When the launcher updates itself, the progress display does not follow the download. The launcher package's bytes are counted, but the bar and speed probably stay frozen on whatever the game update left behind. The self-update should show its own download progress against the launcher's size, with the speed reading starting fresh, so users can see it is working and don't think it has hung.

At the start of an update, the code stores a Connecting snapshot in `latest` under `progressLock`, sets `speed` and `speedBaseBytes` to zero, restarts `speedClock` and starts `progressTimer`. The self-update branch sets `StatusText` to the SelfUpdate string. It then passes `ApplySelfUpdateAsync` a `SyncProgressOfLong` callback that writes Downloading snapshots, with the running `done` count against `launcher.Size`, into `latest`. Nothing in that branch starts the timer or resets the speed state. The timer is probably already stopped once the game update finishes, so those snapshots never reach the UI. If it were still running, the speed would be worked out from the game download's bytes and clock.

I'll move the reset-and-start sequence into one private helper that takes the first snapshot. The initial Connecting start calls it. The self-update branch calls it with a Downloading snapshot of 0 out of `launcher.Size` before `ApplySelfUpdateAsync`. I'll wrap that await in try/finally that stops `progressTimer`, so a failed or cancelled self-update does not leave it ticking. Setting only `latest` would not be enough, because the timer and speed baseline are the actual problem. A unit test is awkward at view-model level. The behaviour to pin down is that self-update progress advances from zero toward `launcher.Size` with the speed reset, and that the timer is stopped afterwards whatever the outcome.